In the part selection dialog, ticking a single part and then checking "Select all" does not leave the dialog as if every part had been chosen. Not every row's Select cell ends up ticked, so the OK button and the recorded list of selected part codes may not reflect all parts. Users expect "Select all" to select everything regardless of what they ticked by hand beforehand. Once it is checked, every row should be ticked, OK should be enabled, and the selected part codes should list every part, in row order.

The form reacts to two inputs. One is a commit on a grid cell, handled in grdPart_AfterCommitEdit. The other is a change to chkSelectAllPart. The single-tick handler probably also updates the select-all checkbox, for example moving it to an indeterminate or partial state, and probably rebuilds ModCommon.g_PartCode and the enabled state of cmdOk. My guess is that the select-all handler then treats that partial state wrongly. It may skip the rows that are already ticked, apply the change only on a particular state transition, or get blocked by a re-entrancy guard. Any of these would leave rows unticked or leave g_PartCode stale. I need to read both handlers and make checking the box tick every row, then recompute the part code string and cmdOk from the grid itself rather than from whatever state came before.

For the tests I need to reproduce a user click on a row from outside the form. That means setting the Select cell and invoking the private grdPart_AfterCommitEdit through reflection with the right lCol. The existing job-order test already does this inline, so I'll move it into a small Tick helper that takes the row and column. The column differs between the two database setups (2 for the Sellanex files, 7 for OPCServer), and I'll still confirm why.

The new test seeds three jobs and gives jobs 2 and 3 their own parts, P200 and P300, so the grid shows three distinct parts. It ticks row 1 and then checks select-all. It must pin down three things: all three Select cells are true, cmdOk is enabled, and g_PartCode is exactly "'P100','P200','P300'", which fixes both the quoting and the order. The existing OPCServer test will follow the same tick-one-then-select-all path before pressing OK. It still checks that frmReadingData receives job serial numbers "2" then "1", so the ordering downstream stays covered.